The view parser produces wrong or broken reports in several cases. Parsing a folder with no .cshtml files crashes instead of giving an empty report. In the non-standard layout, every call in a file gets the first "var dataKey = ..." in the file, even when each function declares its own, and a file with no such declaration breaks. A "//" comment after a data key can get mixed into the key while its fields are read. URLs or keys containing characters such as & or < produce invalid XML. The report should be correct and well-formed in all of these cases.

The folder pass sets the progress step to 10000 divided by the number of .cshtml files found. For an empty folder that count is zero, and the division throws. That is what the existing comment warns about. I want an empty folder to give an empty report, with the outer elements and an empty FailedParsing section. The smallest fix is to divide by at least one. The loop runs no times, so the step value is never used anyway. Adding a separate early return would mean building that empty document a second time.

In the standard layout, the data key is the text between the comma after the URL and the next comma. When that text contains "//", the current code cuts it just after the marker and keeps the "//" on purpose, so that a step much later can strip everything from the last "//". In between, the key is scanned for getSessionValue calls, and identifiers in it are turned into getSessionValue calls and KeyField entries. A leftover "//" at the end is probably what spoils the field name next to it. I'd rather drop the comment where it is found, cutting at the "//" itself. I'll keep the later LastIndexOf("//") cut, because a key read from a "var dataKey = ..." declaration can still carry a trailing comment. That cut now does nothing for keys that came from the call. I'll change its comment to say so.

In the non-standard branch, the key comes from the first "var dataKey = " anywhere in the file. A file with one function per call, each declaring its own dataKey, therefore reports the first key for every call. If there is no declaration at all, IndexOf returns -1. The start becomes a small offset near the top of the file and the substring is nonsense. I'll search backwards from ixContent for the nearest declaration before the call. If none is found, I'll take the first one after it. If neither exists, dataKey is left empty. I prefer the nearest-before rule to something like brace matching, because declarations normally sit just above the call in the same function. Simple searches on the text already match how the rest of the file works. The fallback to a later declaration covers code that declares the key after the call.

Every value goes into the XML through AppendFormat with no escaping: the DataUrl, the DataKey and each KeyField. A URL with a query string like "?text=a&max=5", or a key with a quoted "<Search>", makes the whole report fail to parse. Wrapping each value in an XText and letting AppendFormat call its ToString escapes the text. I'll need to import System.Xml.Linq. The attribute values, such as the component Name taken from the file name, are a separate matter, and I'm leaving them as they are here.

I also need to check the knock-on effects. An empty dataKey in the non-standard branch must still pass through the offlineData resolution and the "/" check on dataUrl without exceptions. The session-value and field-mapping logic must cope with a key that no longer ends in "//". Escaping happens only on output, so keyFieldsMapped and the Contains checks still compare raw strings.

Tests should cover these cases:
- An empty subfolder passed to ParseAllViewsInFolder returns exactly the empty document with an empty FailedParsing.
- A file with two functions, each with its own dataKey and call, yields the keys "Customers" and "Suppliers" in order.
- A file with a call but no dataKey declaration gives an EspressoNoDataCalls element rather than an error.
- A call whose URL contains & and whose key contains "<Search>" parses as XML. DataUrl should read back unchanged, and DataKey should read back with the text turned into a getSessionValue call.